The find form crashes with a null reference when it is created or closed without an application instance, for example when it is opened in the WinForms designer or built in isolation. It should load and close cleanly in that case. When an application is present, its current behaviour should stay as it is.

InitSearchLocations reads _app.Localizer straight away to build the search drop-down menu. FrmFind_FormClosed sets _app.SearchFormShowed to false so the application can open the form again. Both assume _app is never null. That fails when the form is built without an application, probably through a parameterless constructor that the designer uses. Those paths then throw a null reference.

I could make every constructor require an application, but that would break the designer. So I will guard the two places that use _app. InitSearchLocations returns early when there is no application, which leaves the search-location menu unbuilt. The close handler sets the flag only when _app exists. Other members of the form may also touch _app and still need a look. A test should build the form with no application, load it and close it without any exception. It should also check that SearchFormShowed is still cleared when an application is supplied.